Packed dispatches have no printed bag slip. Staff who pack laundry into a sealed bag need a slip that goes with it. The slip should show the hotel name, a bag heading, the seal number, the prelist (invoice) number, each package with its quantities and items, the total item count and a scannable barcode for the dispatch, followed by a paper cut. The example tool should accept `dispatch <dispatchId>` to print one. An unknown dispatch prints nothing.

ReceiptPrinter already prints package, trolley and invoice receipts, and the example tool dispatches to each by a command keyword. Dispatches have no print path at all, so I am adding a PrintDispatch(printer, dispatchId) that follows the same shape. It loads the dispatch and prints nothing when the id is unknown, the way PrintInvoice does for a bad customer or invoice id. Copying that lookup-and-bail pattern keeps the printers consistent and keeps the empty-output test simple. The example tool gets a "dispatch" case that parses one integer id, and its usage line gains the new command.

The tests use the existing helpers: Save, NewInvoice, AddItem, Pack and Print, plus the Cut constant. The first builds an invoice "WO-95" with two laundry items, 3 Large Shirt and 5 Small Towel, packs it under seal "SEAL-95", and checks the slip text. It should contain the hotel name, a centred BAG heading and the seal, the prelist number, and each package numbered as "Package # n" followed by its "qty x size item" line, in the escape-code layout the regex pins down. The total must read 8, the summed quantity rather than the number of lines. The slip must carry a Code39 barcode of "3" followed by the dispatch id zero-padded to ten digits, and it must end with the cut. The second test checks that id -1 yields empty output.